Uploading a workflow file accepts whatever folder name the request carries, including absolute paths or names that climb out through ".." segments. Such folder names should be refused with an error so files only land under the intended workflow location.

Right now the upload handler copies wfUploadFileReq.folderName straight into m_FolderName and goes on to build the destination entity for client m_WFClient without looking at it. A rooted path or a path containing ".." can therefore steer the file outside the expected workflow folder. I want to reject these up front, right after m_FolderName is set, using the existing logAndThrowEx with UNAUTHORIZED_USER_ERR so the failure is reported and logged like the handler's other request errors.

An empty or null folder name should still be allowed, since that is probably the default case. I check Path.IsPathRooted, then split on both '\\' and '/' because clients may send either separator, and I trim each segment so " .. " is caught too. Names like "a..b" must still pass. Tests should cover empty, normal, rooted, mixed-separator ".." and padded ".." inputs. The Any call needs System.Linq, which the file still needs a look to confirm.